Preference keys such as "pref2", "pref14" and "pref18" are opaque string literals copied across many files, and title-bar glyph codes like "\uE914" are repeated too. A typo in any copy silently reads the wrong setting. I want these values named and defined in one place, with behaviour left unchanged.

In this report view model, EngineerId is initialised from Preferences.Get("pref2", 0) when the report is constructed. App.OnResume reads the same "pref2" key to decide whether the user is set up. Nothing ties the two literals together, and "pref2" says nothing about what it holds. The same goes for "pref14", "pref18" and "pref19" elsewhere, and for the "\uE914" and "\uE90A" icon strings in many view models. A shared constants holder in the telbevo.Data namespace, with descriptive names, gives a single place to define each key.

Here the only change is to read Constants.PREF_EngineerId and add the using for telbevo.Data. The default value of 0 and the read-once-at-construction behaviour stay as they are. The constant must keep the exact string "pref2", or stored values already on devices will stop being found. A test should check that each PREF_ constant matches the literal it replaces.